In the handler that copies the ticket's mailbox setting into the UI mailbox feature, the mailbox branch reads capabilities that nothing uses and keeps a temporary that serves no purpose. Tidy this block so it only does what it needs to, with no change in behaviour.

Inside the check that `_mailboxFeature` is non-null and `IsSupported()`, the code calls `GetCapabilities()` and stores the result in a `Tuple<int, int>` that is never read afterwards. It then branches on `IsSpecified()`. When the mailbox is specified, it copies `GetCurrentValue()` into a local, `mailboxFolderDefault`, and immediately passes that to `_uiMailboxFeature.SetCurrentValue`. The name suggests a default value, but it is really the ticket's current value, which makes the code misleading. I plan to remove the unused capabilities call and pass `GetCurrentValue()` directly to `SetCurrentValue`.

One thing to check before deleting the call is whether `GetCapabilities()` has a side effect, such as lazy initialisation, that the later calls rely on. I'll confirm that in its implementation. The branch where the mailbox is not specified stays as it is. A test should pin down both paths. When `IsSpecified()` is false, the UI mailbox should still end up unspecified. When it is true, the UI feature's current value should equal the ticket's mailbox number.